The risk allocation chart fails when the dataset has only one series row. Rendering throws instead of drawing the chart. A single-row allocation is a valid case, and the chart should show that one point in its usual first colour rather than erroring out.

After filling ttSeries from ds.RiskAllocationSeries, the code always colours Points[0] DarkBlue and Points[1] LightGreen. The comment already admits that at least two rows are required, or Points[1] throws. With a one-row dataset, the loop adds one point, the index access fails, and chart.Series.Add is never reached. Rows beyond the second keep palette colours, and that part is fine.

The smallest fix is to guard only the second colouring with a count check, 1 < ttSeries.Points.Count, and to reword the comment so it says only the first two points are coloured. I'm leaving Points[0] unguarded, so an empty dataset would still throw there. Whether an empty dataset can reach this code needs a look before I decide whether to guard that too. I don't want to silently change its behaviour here.

A test should render a single-row dataset and check that the series is added, with its one point coloured DarkBlue. It should also check that a two-row dataset still gets DarkBlue then LightGreen.